When a group's page-break flags are read, an explicit false flag wipes out a break the other flag already set. A start break followed by a false end flag ends up with no break, and an end break followed by a false start flag ends up with no break. The result should reflect both flags whatever order they are read in.

Each flag handler folds its true or false value into the shared BreakLocation. A true end flag turns Start into StartAndEnd and anything else into Between. A false end flag turns StartAndEnd into Start and everything else into None, so a Start that the start flag wrote earlier is lost. A false start flag turns StartAndEnd into End and everything else into None, so an End or Between from the end flag is lost. The real cause is that a false flag clears the whole value instead of just its own side. I could rewrite both handlers to track the two flags separately, but that is a larger change. It is simpler to make each false branch remove only its own side. For the end handler, Start now stays Start. For ReadPageBreakAtStart, Start becomes None, StartAndEnd becomes End, and End or Between stays as it is.

The same fold exists in the serialization reader, where the methods have unclear names, so both places need the same change and updated doc comments. A test should read every true and false combination of the two flags in both orders. It should check that a false flag never removes the other side's break, and that the true-then-true cases still give StartAndEnd.